The model container's method `IsPhoton(int index, bool state)` reads like a query, but it returns nothing and writes a per-index flag. Callers that mark a combatant as converted before a reload therefore read misleadingly. The setter needs a name that says it sets a value, so the call sites read correctly.

Right now `IsPhoton(index, state)` on the model container just assigns `ListIsConverted[index] = state`. Its comment warns that the index must fall within the list sized by `ExpandCombatants`. The name suggests a boolean check, so a line like `model_container.IsPhoton(index, true)` looks like a discarded test rather than a write. I'm renaming the method to `SetPhotonFlag` and keeping its signature and body exactly as they are. The order of calls stays the same everywhere: `ForceUpdateBuildInfo`, then the flag, then `RequestModelReload`.

Every caller has to move with it. That covers the three `index != 0` branches in this file and the `model_loader_` call in the other file. There is no behavioural change, so a test only needs to confirm that after the call with a valid index, `ListIsConverted[index]` is true. The project should also still compile with no leftover references to `IsPhoton`, and I still need to search for any remaining ones.